The dependency property declarations on the ten-output sign board control, and in several HVAC controls, are cluttered with casts the compiler does not need: `(int)0` as a default value, `(object)` around values and resource keys, and `(PropertyMetadata)` around metadata objects. This makes the registrations hard to read and easy to copy wrongly. I want these declarations written plainly, like ordinary hand-maintained WPF code. Behaviour must not change: each property keeps the same name, type, owner and default value, and every existing binding and callback keeps working.

In the sign board class, `IsOut1` through `IsOut10` are each registered with `DependencyProperty.Register`, typed as `int`, owned by `OutSignBoard10`, and given a `FrameworkPropertyMetadata` whose default is written as `(int)0`. The literal `0` already has type `int`, so the cast does nothing. The other controls follow the same pattern: `(PropertyMetadata)` around a `FrameworkPropertyMetadata` that already derives from it, `(object)` around defaults and around the argument to `SetValue`, and `(object)` around string keys passed to `Resources[...]`. All of these conversions happen implicitly anyway.

The cause is style, not a defect. The casts add noise to ten nearly identical blocks and hide the one detail that matters in each registration: the default's runtime type has to match the registered property type. WPF checks that at registration time and throws if they differ. Writing just `0` keeps that clear.

The one thing I need to check is overload resolution. A bare literal `0` converts implicitly to any enum type, so if `FrameworkPropertyMetadata` had a single-argument constructor taking `FrameworkPropertyMetadataOptions`, removing the cast could silently pick it. The single-argument constructors I know of take `object` or `PropertyChangedCallback`, and `0` converts to neither delegate nor enum in those signatures. The call should still bind to the `object` overload and box an `int` 0, exactly as before, but I'll confirm the binding rather than assume it.

For the HVAC controls, the two-argument forms such as `FrameworkPropertyMetadata(false, callback)` and `(0, callback)` still resolve to the `(object, PropertyChangedCallback)` overload. `SetValue(property, value)` accepts `object`, so a `bool` or `int` boxes the same way it did with the explicit cast. The `Resources` indexer takes `object`, so a string key works unchanged. Nothing about property identity, defaults or callbacks moves.

I considered going further, for example generating the ten `IsOutN` registrations in a loop or using a helper. I'm not doing that. The XAML binds to these names, static readonly fields are what WPF tooling expects, and this task is meant to be a readability pass with no structural change. The same cleanup probably applies to other files in both namespaces. Those need the same look, especially any registration whose property type is `double` or another non-`int` type. There a bare `0` would box as `int` and fail the type check, so those defaults must keep their typed literal, such as `0.0`.

A test should pin down behaviour, not syntax. For each of `IsOut1` to `IsOut10`, the metadata's default value should be an `int` equal to 0, the property type should be `int`, and the owner should be `OutSignBoard10`. Setting and reading each property on a fresh instance should round-trip. For the HVAC controls, setting `IsOn`, `IsRun`, `OpenValue` or `OpeningRate` should still raise the registered change callbacks. The `EAComp` and `CoolingComp` defaults should still be `false`, and `Damper4`'s should still be `0`. Constructing `EAComp`, `CoolingComp` and `Damper4` should still pick up their `model` resource, and `PelbeviaFan` and `BrireRixFan2` their `sb_Run` storyboard, so the resource lookups are covered too.